In the BasicDataModule, several screens are fetched by their own concrete types from the task list when it loads or refreshes them. These screens are principal particulars, the frame table, the bulkhead frame table, the web frame table and bulkhead information. The views get their view models through the IViewModel name. As things stand, the screen the task list refreshes may be a different object from the one the user is looking at, so refreshes don't show up on screen. Each of these screens should be a single shared instance, whichever way it is resolved. A test should lock this in.

The module already does this for the graphics region. It registers GraphicsRegionView and GraphicsRegionViewModel by their own types with a ContainerControlledLifetimeManager, so resolving by concrete type and resolving through IViewModel give the same object. The other screens that the task view model loads or refreshes by concrete type don't get that treatment. A plain Resolve<FrameTableViewModel>("FrameTableViewModel") probably builds a fresh object each time, and the view bound through IViewModel never sees its changes. The fix follows the graphics-region pattern. I'll add named, container-controlled registrations by concrete type for PrincipleParticularsViewModel, FrameTableViewModel, BulkHeadFrameTableViewModel, WebFrameTableView, WebFrameTableViewModel and BulkheadInformationViewModel. I still need to check that the existing IViewModel registrations for these names end up on the same instance, as they do for the graphics region.

For the test, I'll start the module the way the program does. That means registering the stiffener calculators, an IDataQueryAPI mapped to ModelManager if none is registered yet, the rule manager, and a Root instance, then calling StartModule("BasicDataModule"). For the four view models that resolve cleanly, I'll assert Assert.Same between the concrete-type resolve and the IViewModel resolve.

Two cases can't be resolved in the test. WebFrameTableView is WPF, and after other tests have run, Mono may refuse to load its type. BulkheadInformationViewModel needs a whole project to construct. For both I'll inspect container.Registrations instead. I'll match the WPF view by its full type name as a string, so the test never touches the type itself. For each of the two, exactly one registration should exist, named after its type and carrying a ContainerControlledLifetimeManager. Assert.Single also fails if more than one registration matches.